The test levels have rooms without walls. In level 0 the locked door between room A and room B holds nothing back, because the player can walk around it. The Level 1 hall is open on every side. Each room should be enclosed, with a doorway only where the door stands, so that the locked door really keeps the player in room A until the console unlocks it.

Three smaller fixes are wanted alongside this:
- The console should no longer write a save. The checkpoint in room B is the save point.
- The lift in room A should sit flush with the floor.
- The crosshair texture should carry a readable name so the GUI output shows it being drawn.

Right now MakeRoom gives each room a floor, lights and a reflections object, but no enclosure. In level 0, room A and room B sit end to end along z, and the only solid thing between them is the 4 by 4 door at z = 10. A player who walks forward from the start can step around it, so the locked door proves nothing. A test that wants the player stopped at the door and still inside RoomA cannot hold. The Level 1 hall has the same problem on all four sides.

I want a small helper that walls a room given its size. It places a back wall at -z/2 (optional), two side walls at ±x/2, and a front wall at +z/2 with an optional doorway. The front is two side pieces of width (size.x − doorWidth)/2, plus a lintel from doorHeight up to the ceiling when there is a door. With doorWidth 0, the two pieces meet at x = 0 and cover the whole front, so Level 1 needs no special case. Room B gets no back wall, because room A's front wall already stands on that edge. Doubling it would only stack colliders.

A second helper builds one wall. It works from a point on the room's floor plus a size, lifts it by half its height, and gives it 0.5 thickness on whichever horizontal axis is 0. It goes through Solid<MeshRenderer> on the Static layer, the same way the shelves are built.

This relies on room.transform.position being at floor level. The door's numbers are consistent with that: a door centred at y = 2 and 4 high lines up with a lintel starting at doorHeight 4. Still, I should confirm how MakeRoom places the transform before trusting it.

The front wall is centred on z = 10 with 0.5 thickness, so its face is at 9.75, matching the door. A player walking forward should stop somewhere just short of 9.75. The test can bound z between 9 and 9.75 and check that the room is still RoomA.

Side walls at ±10 run the full depth, so they overlap the front and back pieces at the corners. That overlap is harmless for static colliders. The doorway edges at x = ±2 line up with the door's width.

A few related things change in the same level:
- The console sets saveOnUse to false, so using it no longer writes save0.sav. The console test must then assert that the file is absent.
- The lift moves from y 0.1 to −0.1. Being 0.2 thick, its top lands at floor height instead of standing as a small ledge, presumably so the player rolls onto it.
- The crosshair Texture2D gets the name "Crosshair". The start test can then check that it is in GUI.textures and that "drawn: Crosshair" appears in the output, rather than only checking it is non-null.

Because walls now exist, other tests that walked the player freely need another look. The pit walk probably needs a route around the shelf, and retry or save tests that relied on the console save lose their basis.

Tests should pin down several things:
- The locked door holds the player in room A after a long forward walk.
- After the console is used, the player passes through the doorway into RoomB. God mode should be on so the spawned robot doesn't end the run.
- An unlocked door still opens and closes.
- The console shows its message without saving.
- The crosshair is actually drawn under its name.